Unit codes across the code base are written as bare numbers like 32773, so readers must look up the unit enumeration to know what each means, and a wrong number goes unnoticed. Power values parsed from text should name their milliwatt unit readably.

When this parser meets a power reading, it scales the number into milliwatts. With an SI prefix before W it multiplies by 10 to the power prefixOrder + 3, and for a bare W it multiplies by 10^3. It then builds a PhysicalValue with the unit cast from the literal 32773. A comment says this code means PowerPerWavelength, which clashes with the milliwatt scaling and is exactly the confusion a bare number invites. I want the named member Unit.mW in its place. I must check that Unit.mW carries the same code, so behaviour is unchanged. I will reword the comment to point at the name rather than the number. The redundant (Unit) cast can probably stay.

The same swap belongs wherever raw codes appear: 0 becomes noUnit, and likewise for percent, radians, Celsius, hPa, dB, and the unknown-axis codes. Attribute arguments and int constants must still compile when given the named members. A test should parse "1 mW" and "1 W" and assert the values 1 and 1000 with the unit Unit.mW. It should also check that an unrecognised unit still keeps the number but drops the unit.